When the program starts, a SUPPORT FILE PATH entry in Calibrate.ini has no lasting effect. The support path always ends up as the program's own folder, so a user who keeps inst.dat and the other support files in another folder cannot point the program at it. Startup should honour the configured folder and use the program folder only when none is given.

In frmMain's load code, SupportFilePath is set to Application.StartupPath & "\" only after CheckLoadFiles and the block that follows it have run. The ini settings are probably read somewhere in that stretch, so a SUPPORT FILE PATH value is stored and then overwritten by the default. I could guard the assignment so it only fills an empty value. But it is simpler to set the default first, just before CheckLoadFiles. Then it works as a fallback that a later ini read can replace, and nothing changes for users without the entry. I still need to check that nothing between those two points relies on SupportFilePath already being the startup folder.

The test in StartTests needs to be careful. Every ini value is read in upper case, so the folder name must be upper case. The entry names a folder that holds inst.dat, so I create SUPTEST with an empty inst.dat in it. I append "SUPPORT FILE PATH=SUPTEST/" to the Calibrate.ini beside the application, then run the normal startup through ModalCloser. Afterwards I restore the saved ini text and delete the folder before asserting that SupportFilePath equals "SUPTEST/". Finally I set the global back to its saved value so later tests still see the default.